Calling CreateEnemyUnits a second time for the same enemy divisions leaves the earlier units in the list, detached from any division, so the unit list grows with stale entries. Re-creating should leave only the fresh units, each at its index.

Right now CreateEnemyUnits loops over the divisions, and for each one it walks the units list and sets the division of any matching unit to HDDataSetDef.NONDIVISION before building new units. That stops Set(DivisionDataSet) from picking up the old units, but it never takes them out of the list. Each extra call therefore adds orphans, and the index values of the units no longer run cleanly. I'll remove every unit whose division belongs to one of the given divisions in a single RemoveAll before the loop starts. Clearing per division inside the loop would risk deleting units that were just made for an earlier division that shares an index.

I need to check whether anything relied on the orphaned NONDIVISION units staying in the list. Probably nothing did. The roster test should add a division, create the enemy units twice, and assert that the enemy indices are exactly 0 through 3.